The `druhCinnosti` list (activity types) in the JMHZ identification data fails its pattern check even when every value is valid. The pattern is applied to the list as a whole instead of to each value. Validation should accept a list whose every item matches the XSD pattern and reject one with any bad item. Today, correct reports cannot pass validation.

`druhCinnosti` is a `List<string>` carrying the stock DataAnnotations `RegularExpression` attribute. That attribute turns its value into a string and requires the whole string to match. For a list, the string is the collection's type name, not its items, so a list like "KS", "1" never matches "([1-9][0-9]?)|[A-Z]{1,2}". The XSD pattern is meant to hold per repeated element. Turning the property into a single string would break serialization of the repeated element.

I'll subclass `RegularExpressionAttribute` and override `IsValid`. When the value is an `IEnumerable<string>`, every item must pass the base check. Anything else goes straight to the base. Subclassing keeps the pattern, message formatting and any code that looks for a regular-expression attribute working. A null list falls through to the base, which accepts null. An empty list passes, because `All` over nothing is true. Null or empty items pass as well, just as the base accepts them.

A test should read the attribute off `identifikaceType.druhCinnosti` and check two lists. One with "KS" and "1" must be valid. One with "KS" and "k1" must be invalid. Other list properties that carry `RegularExpression` probably need the same switch and still need a look.